There is a test for the check-auth page that proves a lapsed stored token gets renewed. The layout has no such test: nothing shows that MainLayout renews an expired token before the app bar asks who is signed in. I want that covered, and I want the token-lapsing setup shared between tests instead of copied inline.

Today the AccountTests check-auth test lapses the token by hand. It reads Storage["authToken"], strips the quotes and splits the JWT on dots. It decodes the payload with Base64Url, sets "exp" to an hour in the past, then re-encodes and writes the token back with the original header and signature. The client sees the token as expired, and the server probably refuses it because the signature no longer matches. I need the same setup for a new MainLayout test. Copying those lines again would scatter JWT-munging details, so I am moving them onto the Portal helper as a public LapseToken method. The System.Buffers.Text, System.Text and System.Text.Json.Nodes usings go with it.

The stored value is a JSON string, so the quote trimming and re-quoting have to stay. The existing test then just calls portal.LapseToken(). The new test signs in, lapses the token and renders MainLayout. It then waits until the login display shows "Adam Admin", which shows the renewal happened before the app bar's who-am-I lookup.